The shoe-size and arch-height code in this view is harder to read than it should be. Each colour for the shoe-size delta states (neutral black, increase green, decrease red) carries a redundant byte cast on every literal channel. The inch conversion for arch height multiplies by an opaque decimal, 76.19999999999999, that hides what it means. I want this tidied so the colours read as plain RGB values and the conversion factor shows its origin. Displayed colours and arch-height numbers must stay exactly as they are. The same tidy-up is happening in sibling files.

Right now the handler sets `ShoeSize_Collection[0].ItemColorLeft` or `ItemColorRight` according to `_nType` and `_nIndex`. It uses `Color.FromRgb((byte)0x0, (byte)0x0, (byte)0x0)` for the plain shoe-size state, `(byte)0x0, (byte)192, (byte)0` for `SHOE_SIZE_DELTA_INC`, and `(byte)0xff, (byte)0x0, (byte)0x0` for `SHOE_SIZE_DELTA_DEC`. In the `ARCH_HEIGHT_MOST` branch, when the unit is not millimetres, `nArchHeight` is multiplied by `76.19999999999999` and `hScanWnd._nMM` is set to false. This happens once for the left foot and once for the right.

The casts do nothing. Every argument is an integer constant between 0 and 255, and C# converts such constants to `byte` implicitly, so `Color.FromRgb` accepts them as they stand. Dropping the casts lets each colour read as an RGB triple. The other shoe-size handler is getting the same treatment, so the two will stay consistent. I keep the hex and decimal literals as they are, so anyone comparing lines sees only the casts gone and the values untouched.

The multiplier is the double result of a product written out as a decimal literal. Writing it as `25.4 * 3.0` shows that it is millimetres per inch times a factor of three. I am not sure why the factor is three. I leave it alone and don't try to rework the formula, because changing the scaling is a behaviour change and this is a readability pass. I also considered pulling out a named constant. With only two uses in the same method, an inline expression explains itself and adds nothing new to the class. The compiler folds `25.4 * 3.0` at compile time. The folded double should be the same value that `76.19999999999999` parses to, since that literal looks like the shortest round-trip form of the product. I still want to confirm the two are bit-identical, because the result feeds text shown to the user.

Both foot branches need the same edit, or left and right would read differently. The millimetre path and the `_nMM` flag stay as they are. Beyond that I only touch the colour lines in the three shoe-size branches. Nothing else in this method changes.

A test should pin down that `25.4 * 3.0 == 76.19999999999999` holds exactly as doubles. It should also check that the brushes for the plain, increase and decrease states still produce colours (0,0,0), (0,192,0) and (255,0,0) for both the left and right items. A quick check of the arch-height display in inch mode for both feet, compared against a known input, would confirm that the output is unchanged.